Our save/load code for user data (announcements, achievements, dictionary entries, and user records) reaches JSON through the `MiniJSON2` namespace, while the project should rely on a single JSON library, `MiniJSON`. Having two parallel JSON namespaces is confusing and keeps an extra dependency alive. I want every user save path to read and write JSON through `MiniJSON`. Save strings that players already have on disk must still load, and newly saved data must keep exactly the same structure, so nothing a player has earned or seen is lost or announced again.

Today `UserAnnounce` does all of its JSON work through `MiniJSON2.Json`. When it loads, it deserializes `announceData` into an `IDictionary`. For each key it then deserializes `data[dicKey].ToString()` a second time to get an `IList` of announced ids. When it saves, it serializes each id list on its own into a `Dictionary<string, string>`, serializes that whole dictionary, and writes the result to `globalObject.saveLoad.StrAnnounce` only if it differs from the stored string. The reset path builds the same layout with empty lists, serializes it, and feeds it straight back through `Load`. `UserAchievement` and `UserDictionary` follow the same pattern, and `User` imports `MiniJSON2` with a using directive.

The goal is to move all of this onto `MiniJSON`. Here that means switching every `MiniJSON2.Json.Serialize` and `MiniJSON2.Json.Deserialize` call to `MiniJSON.Json`. The calls stay where they are, take the same arguments and keep the same casts (`as IDictionary`, `as IList`). In `User` the using directive changes, and the other sibling classes get the same replacement. Other call sites probably exist elsewhere, so I will search the whole project for `MiniJSON2` before considering this done.

There is a shortcut: a namespace alias such as `using MiniJSON2 = MiniJSON;` would make every call site compile untouched. I don't want that, because it keeps the old name alive in the source and hides which library is really in use. This file already writes the namespace out in full at each call, so changing that prefix keeps the style the same and leaves nothing misleading behind.

The real risk is compatibility of the data, not compilation. The announce format is nested: each value is a JSON string that itself holds a JSON array. That means `MiniJSON` must escape and unescape embedded quotes exactly as the strings already on disk expect. I also need to check how `MiniJSON.Json.Deserialize` returns numbers, for example as `long` or `double`. The loop that turns `PerseList` elements into `int` for `AnnounceList` must handle that type, or already-announced ids could be dropped and announcements could fire again. `UserDictionary` casts its result to `Dictionary<string, object>`, so I need to confirm that `MiniJSON` returns that concrete type for objects and not only something that implements `IDictionary`. Otherwise `Init` would get null.

A harmless side effect is possible. If `MiniJSON` formats whitespace or numbers a little differently, the `StrAnnounce != json` comparison will trip once after the update and rewrite the save in the new form. That costs one extra write and loses no data. The achievement save uses the same differs-then-save idea.

Tests should pin down a few things. A round trip through Save and then Load must give back the same id lists for every key, including the ones I'm unsure about like `announcedLevelup` and `announceAchievementClear`. A save string written under the current library must load into identical lists. The reset path must produce empty lists that parse without error. For achievements, an empty `achievement` list must survive the two-level encoding and be read back by `Init`. For the dictionary, the default adult entry must come back through `Init` with its `SayIdentitySerif` list intact.